The members of `DBConnector.TrueFalseErrorType` now have plain names: `True`, `False` and `Error`. The old spellings had trailing underscores and mixed forms such as `Error_occured` and `Error_Occured`. The customer order package code still uses the old names, so it no longer matches the enum and will not build. It needs to use the new member names and keep behaving exactly as it does now.

In this class, the populate routine reads the result of `DatasetIsEmpty`. If the result is not `Error_occured` and it is `False_`, the routine fills a `cls_CustomerOrderPackage` from row `lRow`. The list routine uses a `Select Case` on the same result. On `False_` it loops over every row and passes the index `idx`, so each package comes from its own row. On `Error_occured` it calls `Err_Handler` with the connector's error exception. An empty dataset falls through and leaves the collection empty. All of these references use the old member names, so the file has to move to `True`/`False`/`Error` along with the rest of the project.

I will rename the members and leave the logic alone. Adding aliases for the old names would keep both spellings alive, which is the inconsistency we want to remove. VB is case-insensitive, so `Error_occured` and `Error_Occured` were the same member and both become `Error`. Elsewhere, a `True_Error` also maps to `Error`.

Because `True`, `False` and `Error` are keywords, the enum declaration probably needs bracketed names. I still need to check that. Qualified uses such as `TrueFalseErrorType.False` should compile as they are. Any remaining callers of the old names still need a look.

A test should check three cases:
- A non-empty dataset yields one package per row.
- An empty dataset yields nothing.
- An error result reaches the handler.